When a validation check on the separate FEIN or the separate percent-of-income field resets, the field does not visibly return to a white background. The reset colour goes to the outer control instead of the text box the user actually sees. Separately, asking for help while focus sits on a named control that has no tag of its own can crash the form instead of falling back to the parent's help context.

In the validation routine, the "ALL"/"txtGrSepFein" and "ALL"/"txtGrSepPercInc" branches reset the colour by setting BackColor on txtCFSepFein and txtCFSepPercInc themselves. These are composite controls that expose an inner txtData text box, and JALVOTIXText is read from them. Because of that, the reset probably does not reach the visible editing area, and a previously highlighted box stays coloured. I'll set the colour on txtCFSepFein.txtData and txtCFSepPercInc.txtData instead. The SetError calls on errMICityMC stay pointed at the outer controls, so the error icon placement does not change. Any place that highlights these fields on error probably needs the same inner target, and I still need to check that.

In the help handler, the outer test passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Once inside, though, the first branch only checks that the name is non-empty. It then calls ActiveControl.Tag.ToString(), which throws when only the parent carries a tag. Adding a null check on ActiveControl.Tag to that condition lets the parent branch handle that case. A test should cover a named, untagged control inside a tagged parent, and confirm the colour resets on both fields.